The selected-cell border drawing in the GridViewEx cell painting code mixes a local copy of the cell bounds with direct reads of e.CellBounds. This makes the rectangle computation harder to read. It should read the bounds one consistent way, and the drawn border must not change.

When paintSelectedCellBorder is set and mSelectedCellBorderPen is not null, the painting code copies e.CellBounds into a local cellBounds. It then uses that local only for the X coordinate and reads Y, Width and Height straight from e.CellBounds. The rectangle is inset by 1 and shrunk by 3 so the 1-pixel pen stays inside the cell. The local adds nothing. It only makes a reader wonder whether X deliberately comes from a different source than the other three values.

I could use the local for all four values instead, but that keeps an extra variable for a single expression. Reading e.CellBounds directly everywhere is the smaller change and matches the other three arguments. The drawn rectangle is the same as before. The only thing to check is that cellBounds is not used anywhere later in this method. A rendering test, if there is one, should confirm the selected-cell border still sits at X+1, Y+1 with Width−3 and Height−3.